Columns computed from another column, such as a function applied to a column or an expression over it, have no clean way to take that column's name while keeping the table alias and table definition they are given. Subclasses need a simple base constructor for this, and a null source column should give a column with no name.

Today a DatabaseColumn is built through SetInternalState with a column name, alias and table definition, and validateDataType guards that the name is not null or empty. A function or expression column wraps another column. It wants that column's name, but it may sit under a different alias or table definition, and the wrapped column can be absent. Going through the name-based path would either throw on a missing name or run data-type checks that do not apply to a computed value. So I am adding a private protected constructor that takes the source column, an alias and a TableDefinition. It copies column?.Name and assigns TableDefinition and TableAlias directly. Being private protected, it stays an implementation hook for derived types inside this assembly.

A test should pin down three things. A derived column's Name should match its source column's name. A null source should give a null Name without throwing. The given alias and table definition should be kept as passed. The function and expression column classes probably still need a look, so that they call this constructor.